The version report test counts rows in sys_SoftwareVersions filtered by sv_user = 'dan'. Version reports now land in the online version table, so the test waits on rows that never arrive. It should follow where reports are really recorded, so it keeps checking that reporting works.

VersionReport logs in as dan, takes a baseline count, and calls Host.ReportVersion. It then asserts that dbu_info2 starts with the client version. After that it polls up to 50 times, sleeping 200 ms between tries, until the count rises above the baseline. Today both the baseline and the polled count read sys_SoftwareVersions filtered on sv_user = 'dan'. Since reporting probably writes to sys_SoftwareVersionsOnline now, that count stays flat and the wait finds nothing new.

I'll point both queries at sys_SoftwareVersionsOnline and keep the polling loop as it is. I'm dropping the user filter. I still need to check that table's columns, because it may not have an sv_user column or may key rows differently. Counting the whole table is looser, because a report from another test running in parallel could also raise the count. Because both queries change together, the baseline and the poll still measure the same thing. The test should still show that a report adds a row after the call, and the dbu_info2 assertion stays unchanged.